The prompt manager hardcodes the limit of 12 material prompts in several places: picking the next free prompt index, listing available indices, and rejecting registrations once the mapping is full, including the warning text's count. The cap should follow the single shared material color limit, so the manager and the color utilities always agree. The default max seed should also read plainly as the largest int.

Today NextPromptIndex scans indices 0 through 11 with a literal `12`, the available-indices builder does the same scan, and registration of a MaterialPrompt rejects once `_materialPromptMapping.Count >= 12`, logging 12 as MaxCount and returning Guid.Empty. That number is really the number of material colors, so if the color table's size changes, the prompt manager would hand out indices with no color or refuse slots that exist. I'll reference `MaterialColorUtil.MaxColorCount` in all four spots instead of introducing a local constant, so there is one source of truth. That member probably needs to be added or confirmed on MaterialColorUtil, with a value of 12 so behaviour is unchanged. The nearby comments still say "0-11" and "maximum of 12"; they'll be stale if the count ever changes, so I should consider rewording them.

Separately, MaxSeed is written as 2147483647; `int.MaxValue` is the same value and says what it means, with no behaviour change. Tests should pin that the first free index and available list stop at MaxColorCount − 1, that registration succeeds up to MaxColorCount entries and returns Guid.Empty on the next one, and that the available list's first element still equals NextPromptIndex.